Cloning a table column returns an incomplete copy today: the clone loses its Ignored and AllFieldChanges settings and always ends up with no page rectangles. A clone should match the source column in its settings and carry its own copies of the page rectangles. Otherwise migrated data silently drops this information.

Right now `TableColumn.Clone` copies a set of properties, ending with `ExcludeFromAnalytics` and `MaskValueInAnalytics`, into a new instance. It leaves `Ignored` and `AllFieldChanges` unset. It also clones each rectangle in `_pageRectangles` into a local `List<IPageRectangle>` that is then thrown away, so the clone never gets any rectangles. The doc comment even describes this as the behaviour. The fix is to set the two flags in the object initializer and add each cloned rectangle straight into `instance._pageRectangles`.

I am not going through a public setter or swapping the list out. The field is what the class already uses, and adding to it keeps ownership inside the clone. `rect.Clone()` seems to return `IPageRectangle`, while the field holds `PageRectangle`, so a cast is needed. That is probably fine if only that concrete type is ever stored there, but it is worth checking.

The doc comment needs rewriting to describe the corrected behaviour. A test should clone a column with both flags set and several rectangles. It should then assert that the flags match, that the rectangle count matches, and that each rectangle is a distinct instance with equal values. An empty source list should give an empty clone.